Several device test suites each drive the login page by hand: wait for "Continue as guest", type the e-mail and password, tap Sign in, then wait for a screen text. The copies have started to drift. One shared way of signing in is wanted, so a change to the login page is fixed in one place.

Right now the profile helper's SignIn waits for "Continue as guest", runs the two "type" commands and "tap Sign in", then asserts that "[Profile]" appears. The mobile home, meter reading, account screens and profile deletion tests carry near-identical copies that differ only in the text they wait for afterwards. The payments one has already drifted. It skips the wait for "Continue as guest" and throws InvalidOperationException instead of asserting. I am moving the sequence into one extension method on Phone in a Mobile test namespace. It takes the e-mail, the password and the text expected next, because that text is the only part that varies, and it covers the failed-login case too.

An extension on Phone keeps call sites like phone.SignIn(...), which is better than a base class, since these fixtures don't share one. Each file needs a using for the new namespace. The payments helper now also waits for "Continue as guest" first, which probably holds there, but I should check. Existing tests are the check: they should pass unchanged.